The client-management wrapper leaks native memory and misbehaves in a few places. The remote-store info lookup does not release its native structures on the error path, on the success path, or when an exception is recorded. The backup/restore poll only releases the previous poll result when something changed, and it never releases the new one. The completion message reads backup-versus-restore from the stale poll result instead of the fresh one. The char array helper goes through a conversion that does not map raw bytes directly. The bad-parameter exception's serialization method hides its base instead of overriding it. All of this should be fixed so that long-running polling no longer grows memory and the reported data is correct.

In the remote-store info path, ladmt_remstore_info is allocated up front. If the first status check returns 1, the code sets AsyncResult.Exception and returns without disposing it. Further on, a remstore_info is passed to Climgt_get_remstore_info and then never disposed. At the end, ladmt_remstore_info is stored in this.remstore_info only when there is no exception, and otherwise it is abandoned. I want every exit to release what it owns. That means a dispose before the early return, and an else branch that disposes it when an exception was set. I also dispose both objects right after the native call, because they look like they are only used to marshal that call. Whether that disposal clashes with the later assignment to this.remstore_info in the success case probably needs a look at the other code in that branch.

In the poll handler, old_poll_result.Dispose() sits inside the "something changed" block, so unchanged polls leak the old result. I move it after that block so it runs every time. updated_poll_result is never disposed, so it gets a dispose at the end of the method, after the completion events have fired and the fields have been read. There is also a real bug: s_opType reads poll_result.my_completed_stats.is_backup, while every neighbouring line reads updated_poll_result. poll_result may be stale or already disposed, so it should read updated_poll_result.

In GetCharArray, System.Convert.ToChar on the element does not reinterpret a raw byte. Casting through byte to char maps each byte to the matching char value, which is what a C char buffer needs. For GetObjectData, the method shadows Exception.GetObjectData. Making it override means serializers that call through the base type also write badParameter.

Tests should check three things. Polling repeatedly with no change releases each result. The completion message reflects the fresh backup/restore flag. The bad-parameter exception survives a serialize and deserialize round trip with its value intact.